Tidy up a few noisy spots in the game manager's shot-snapping and input code. The occupied-cell check rebuilds an index it already has, the Escape key check has redundant parentheses, and the mouse handlers declare and assign a Finger on separate lines. The goal is clearer code with exactly the same behaviour.

In the snapping loop, GameManager checks `_grid.Get(new Index(idx.row, idx.col))` to see if the target cell is occupied. That builds a copy of `idx` from its own row and column just to pass it in. Passing `idx` directly should give the same answer, since Get only needs the row and column. I should still confirm whether Index is a struct or a class, and that Get reads only those fields and does not keep or change the argument, because then the copy has no effect. BattleManager has the same loop, so I'll simplify it the same way for consistency. Existing snapping tests, or a quick play-through of shots landing on taken cells, should show identical placement.

The other edits are pure cleanup. The double parentheses around `KeyCode.Escape` go away, and in the mouse-button-up and mouse-held branches the Finger is declared and created in one statement before its x and y are set from `Input.mousePosition`. None of this changes control flow, and `HandleTouchMoved` still receives the same values, so no new test is needed.